Several handlers in this form, such as the HUB combo change, the range dialog and the view reset paths, compute a selected-button count into a local that is never read. The result is compiler warnings and misleading code that suggests the count matters. Remove this dead code so the handlers show only what they actually use, and keep every chart and grid behaving exactly as it does now.

In CmbGraphChanged, the range dialog handler and the other view-refresh paths, I call SelectedButtonList to get SelectNumList and then SelectedButtonNum to fill SelectedNum or SelectedNum2. After that, only SelectNumList goes on to CRT_Make, or the code branches on tsm_NumberView.Checked toward DGV_Make. The count is never read. The same dead pattern is in the other forms, under Btn_id and sbList. Before I drop the calls I need to confirm that SelectedButtonNum only counts and changes no state. If it has a side effect, removing the call would change behaviour.

I am deleting the dead locals rather than suppressing the warnings or finding a use for the count, because nothing needs the count. The same cleanup pass removes an unused DialogResult and gives opaque locals like getxx and pc50 clearer names. SelectedButtonNum itself probably stays for now; whether any caller remains needs a look. A test should show that switching HUBs, changing the range and toggling number view give the same chart or grid for the same selection as before.